The class objects for TMenuActionLink and the other action-link, control, list and form classes use unreadable names such as rg, azg, anv, pb and bbw. Code using them is hard to read and the naming is inconsistent. They should follow the readable Meta/Instance/Create convention that TBasicActionLink already uses.

MenuActionLinkFactory currently derives from TActionLink.rg, sets FClassParent to TActionLink.rg.azg, and overrides anv to build a TMenuActionLink. In the base, rg.anv is a virtual helper, and Create simply forwards to it. So there are two entry points for the same virtual constructor, and the names give no hint of what they do. TBasicActionLink.MetaTBasicActionLink already follows the clearer convention: a Meta-prefixed class, an Instance singleton, and Create.

I am renaming rg to MetaTActionLink and azg to Instance, and dropping anv so that Create does the building. Because anv is gone from the base, every subclass that overrides it has to override Create instead, or it will not compile. That includes this factory and the control and win-control links. Callers that still use rg, azg or anv need a search. A test should check that MenuActionLinkFactory.Instance.Create(client) returns a TMenuActionLink. It should also check that the factory's FClassParent is the TActionLink singleton.